The new Tickets menu entry creates the ticket list page when the module boots. That construction fails, because the list's constructor sets its "only my tickets" and "hide solved" filters on a view model that is not built until the page first appears. Creating the page early must work. Once the list is shown, it should still hide solved tickets, and it should show only the user's own tickets unless they may edit other people's tickets. Tapping a ticket must still open the ticket view page.

Right now the `MineOnly` and `HideSolved` setters cast `ViewModel` to the ticket list view model and write straight to it. The constructor sets `HideSolved = true` unconditionally, and sets `MineOnly = true` when `Gate.Allows("edit-other-tickets")` is false. Its comment assumes the view model exists once the base constructor has run. It doesn't: the view model is built at first appearance, so during construction `ViewModel` is null. The `as` cast then yields null and the property write throws. The ticket provider's `Boot` now does `new List("ticket", "tickets")` while building the navigation item, so this crash would hit at startup rather than on first use.

I'll keep the requested values in private backing fields, and only forward them when `ViewModel` is non-null. I'll then override `SetupViewModel` to call the base first, so the view model exists, and reapply both flags from the fields. I could move the gate check into `SetupViewModel` itself. I'd rather keep the setters meaningful before appearance, because other callers may set these flags on a freshly built page, and this way a setter used after setup still reaches the view model directly.

`SetupPage` never called `base.SetupPage()`, so it probably skips whatever the base list page sets up. I'll call it first and assign `ViewScreenType` afterwards, so our ticket `View` type wins over any default. A test should construct the page without a view model and expect no exception. After setup, it should see `HideSolved` true. It should see `MineOnly` true for a user lacking edit-other-tickets and false otherwise. A set made after setup should reach the view model.